Today a part row in the parts setup list cannot turn itself into the part the nesting run uses. The row shows only a plain row number, so reports have no short code to name a part by. Starting a nest from the main window needs each row's current quantity and settings (priority, grain lock, tolerances, grouping, material and so on) carried into the run. Reports also need a stable "#n" code for each part.

A PartSetupItem holds the imported Shape next to the values the user edits for it: Ordered, Priority, GrainLocked, Plus, Minus, IsOptional, Thickness, PriorityGroup, RequireSameSheet, GroupWasteAllowance and Material. Number only feeds PartNumberText, which is formatted with the current culture. The window-driven nesting walks PartSetup and needs a PartShape per row. So I give the row a Build method that returns Shape.With(...) carrying those values. It returns null when Ordered is zero or less, so rows without a quantity drop out and the caller can skip them with a pattern match. Several of the editable values are decimals, so they need casting: Priority, Plus and Minus to int, and Thickness and GroupWasteAllowance to double. Grouping needs care. When the checkbox is on, the mode is RequireSameSheet. When it is off but the imported shape asked for RequireSameSheet, the user has clearly relaxed that, so I step down to PreferSameSheet. Otherwise the shape's own mode stays.

For reports I add a PartCode property that calls a shared formatter. That formatter uses invariant culture, so codes stay the same across locales, unlike PartNumberText. Tests should check three things: zero-quantity rows are skipped; row settings reach the nested result; and the grouping fallback works when RequireSameSheet is unchecked.